The rule for how many items make up one line of the scrolling list is written out twice: once in the per-frame visibility update and once in the refresh path that re-activates items. If someone later edits one copy and not the other, the two paths will disagree about which items to show. The rule should be defined in one place and shared by both paths, with no change in behaviour.

Right now both the scroll-driven update, which runs when LastLineNumber differs from LineNumber or Refresh is set, and the later loop over FormList that skips null entries compute a local LineItemCount. Each uses the same expression: GridBox.constraintCount when GridBox.constraint is FixedColumnCount, otherwise 1. That count then sets the visible range, from LineNumber * LineItemCount up to but not including (LineNumber + ActiveCount) * LineItemCount. Nothing is broken today, but the two copies could drift, and a mismatch would switch on the wrong items.

I'll make it a private read-only property next to the other fields, carrying the existing comment, and drop both local declarations. The loops keep the same name, so their bodies stay as they are. A property, unlike a field cached at startup, reads GridBox every time it is used. That way a change to the constraint or column count at runtime is still picked up, just as it is now. A test should check that a fixed-column grid and a non-fixed grid show the same items as before.